When someone adds a new product, the barcode check does not catch a code that is already registered as a pack or alternative barcode on another product. Two products can end up sharing one scan code, and the till then cannot tell which one was meant. The check should refuse any active alternative barcode held by another product, ignoring case and surrounding spaces, while still letting a product keep its own pack code. Tests should also pin down a few catalogue behaviours: the variant barcode checks, selling a single-variant product as that variant, and aligning product VAT rates to their group.

Right now `IsBarcodeInUse` on the product service returns false for a blank barcode and trims the input. It opens a connection and asks `ProductVariantLocalService.IsBarcodeInUse` whether the code is taken, passing the excluded product id. If that answer is no, it simply returns false. So whatever the variant service covers (main and variant barcodes, going by the method's doc comment) is checked, but the `ProductAlternativeBarcodes` table is never consulted here. A pack code like a six-unit "KOLI" barcode on one product is invisible to the new-product form, and another product can be saved with that same code.

The fix belongs in `IsBarcodeInUse` itself. After the variant-service call, I'll run a count against `ProductAlternativeBarcodes` on the same open connection. I could push the alternative lookup into the variant service so that every caller gets it. But that helper also serves the variant form with a variant-row exclusion, and I don't want to change its meaning without checking its other callers. Keeping the extra query in the product service keeps the change narrow. The doc comment already promises "ana veya alternatif", so this is the method finally doing what its summary says.

The query has some edge cases. Only active rows should count, and a row whose `IsActive` is null should be treated as active, so the filter is `COALESCE(IsActive, 1) != 0`. The match is `LOWER(TRIM(Barcode)) = LOWER(@bc)`. Stored codes with stray spaces or a different letter case still collide, and the input is already trimmed. The exclusion mirrors the variant side: when `excludeProductId` is zero or less, nothing is excluded. Otherwise, rows belonging to that product are skipped, so editing a product does not flag its own pack code.

The tests need to pin all of this down. In one scenario, a drink has a pack code inserted straight into `ProductAlternativeBarcodes` through Dapper, and a shirt has a single variant. The checks are:
- A space-padded pack code is reported as in use.
- The same code is not in use when the drink is excluded.
- A variant barcode is in use for the new-product form.
- Called directly with the shirt and the variant's row id, the variant service flags the drink's main barcode but not the variant's own barcode.

That last pair is my reading of how the variant form uses the helper. I should confirm it against the form before relying on it.

While I'm here I want coverage of two behaviours that have none at the moment. First, with the sector set to Clothing, a product with exactly one active variant should be added to the basket as that variant. This goes through `MainForm` by reflection: I call `TryAddProductConsideringVariants` on the catalogue DTO and then `SaveLocalSale`. The assertion is that the stored sale line carries the variant barcode and the name "Gömlek — Kırmızı / M". Message boxes are routed through `TortadorMessageBox.UiTestSink`. Both that sink and the sector setting must be reset in a `finally`, or later tests inherit Clothing mode. This needs `System.Reflection`, `System.Windows.Forms` and Dapper in the test file.

Second, `AlignProductVatRatesToGroups` with one group mapped to 10 should report two checked, one changed and one unchanged. Only the 20-percent product's id should appear in `ChangedLocalIds`, and that product should read back with a VAT rate of 10. This pins down that products already at the target rate are left alone rather than rewritten. I still need to check that the `InsertGroup` overload taking the extra section and VAT arguments exists as I'm calling it.